The Validate override in the stock data provider has a local flag called Value. It is reused to hold the result of every not-empty check on the ESTOQUE fields. The name says nothing about what the flag means, and "Value" is easy to confuse with the ESTOQUE_VALORField check and with the many value-related names in this kind of provider. I want the flag renamed so that a reader can see what it records. Nothing else should change: which fields are checked, the order of the checks, the error key "ServerValidationError", and the Portuguese messages must all stay as they are.

Validate runs the same pattern nine times in a row. It calls ServerValidation.CheckNotEmpty on one AliasVariables entry, stores the result in a shared bool, sets that bool to false if the call throws, and adds a "ServerValidationError" entry to ProviderItem.Errors when the bool is false. The fields are N_CONTROLE, N_PATRIMONIO, DESCRICAO, FORNECEDOR, REFERENCIA, QTDE, VALOR, MINIMO and MAXIMO. The shared bool is called Value, and that is the only problem. Every line that reads it then says "if not Value", which tells the reader nothing about what is being tested. One of the checks is on ESTOQUE_VALORField, so "Value" also looks like it might refer to that field.

The cause is just a poor name. I am choosing IsNotEmpty because it matches the helper's name, CheckNotEmpty, and reads correctly in the condition: "if not IsNotEmpty, add an error". The flag is also set to false in each catch block. That is the same thing as treating the field as empty, so the new name still fits those lines.

The code suggests bigger options. I could pull the nine blocks into a loop over a field-to-message table, or give each check its own local. I am not doing either. A loop would change the shape of the method, and methods like this one probably follow a pattern shared across other providers. It would also make the review harder to check, when what I want is to change the name and nothing else. Separate locals add lines without making anything clearer, because each check fully overwrites the flag before it is read. I am keeping the single reused flag and only renaming it.

Behaviour has to stay exactly the same. The initial false, the overwrite in each try, the reset to false in each catch, and the negated test before each Errors.Add all stay as they are. Only the identifier changes. The error key and all nine messages stay byte-for-byte the same, including the accented "não". I also keep the existing mismatch where the MINIMO and MAXIMO fields report "EST_MINIMO" and "EST_MAXIMO". Changing that would be a separate decision. Errors.Add is called with the same key every time, and whether that collection accepts duplicate keys is its own concern; a rename does not touch it. The rest of the method lies outside the lines I am changing, so I still need to look there for any later reference to Value. Since it is a local, nothing outside Validate can depend on it.

The rename affects only this method, so no other file needs to change. I will search Validate for any remaining use of the old name so nothing is left half-renamed. A leftover reference would either fail to compile or, if a member called Value exists on the class, silently bind to that member. I should check for that second case.

If there are tests for this provider, they should establish that the behaviour is unchanged. With all nine AliasVariables entries filled, no error is added. With each entry left empty in turn, exactly that field's message is added under "ServerValidationError". With several entries empty, their messages appear in field order. When CheckNotEmpty throws, the code treats it as empty and adds that field's message.